The sponsor bonus plates on the login bonus list do not show the sponsor or the reward properly. Each plate is created and animated in, but nothing on it is filled in from the actual sponsor and bonus entry. The reward text is built and then goes nowhere. Each plate should show which sponsor it belongs to and what that sponsor's reward is, so players can see what they received.

Right now, for each non-null entry in bon.loginBonusSponsor, the caller builds a reward string with ConstSponsorData.GetRewardString using the entry's type, nParam1 and nParam2, then passes it to AddSponsorPlate. AddSponsorPlate instantiates sponsorBonusPlatePrefab, parents it, positions it from its bound, and animates it. It never uses the string, so the plate is never filled in. Passing a string would not be enough anyway. The plate probably needs more than text, such as the sponsor's identity or an icon chosen by reward type. So I'll pass the LoginBonusOne itself along with the ConstSponsorData. The plate's component then gets both through a Set call and can build the reward text and whatever else it needs on its own.

This means the plate's script, LoginBonus_SponsorBonusPlate, has to exist on the prefab and expose that Set method. If the component is missing, GetComponent returns null and the plate setup fails, so I need to check the prefab. Any other callers of AddSponsorPlate need the new signature. A check should confirm that each plate shows the matching sponsor and reward text, and that null entries still produce no plate.